The test base class for driving the player runs the game headless, but several things can't be checked today. Whatever the player prints while starting up is lost, so a test can't see startup output such as the banner loading. Restarting the player to mimic a new process throws the prefs away unsaved, so nothing written during a run carries over to the next one. Output printed while waiting on a condition can't be read either. Tests need all of this, for example to check that high scores and the sound switch survive a restart.

Right now the constructor points PlayerPrefs.path at a temp file, deletes it, and calls StartAgain. StartAgain snapshots the static fields once, restores them on later calls, keeps only the prefs path, seeds the random generator and calls Player.Start, returning nothing. Run records the current length of the captured StringWriter, issues each command and returns the text written after that mark. Until just steps frames, or taps insects and unpauses when smash is set, and returns void. So startup output is mixed into the buffer, and no test ever receives it as a value.

The neatest fix is to pull the "mark the buffer, do something, return what was appended" logic out of Run into a helper that takes an Action. I'll call it Printed. Run then uses it over Array.ForEach of the commands. StartAgain returns Printed(Player.Start), and Until wraps its loop the same way and returns a string. I could have made each method slice the buffer by hand, but that copies the same three lines three times. The constructor keeps the first startup's output in a protected field, started, so tests can check things like "banner loaded".

Persistence is the other half. A real process writes its prefs to disk before exiting, but a restart here only restores statics and reads the file again. So anything set during the run is probably dropped. I'll track a running flag and call PlayerPrefs.Save at the top of StartAgain when a run is already going. The first call from the constructor must not save, because it would write an empty file right after the delete. That is harmless but not how a first launch behaves. The flag takes care of it.

I'll also add a small GameOver predicate that checks Shown("Game Over Panel"), so tests can write Until(GameOver). The tests should pin down a few things. Started output contains the banner line. A score reached in one run shows up as high and last score after StartAgain. The sound toggle stays off across a restart and can be turned back on.